The converter that turns a host element's bounding box into our own bounds data carries a name that no longer fits its output, and other geometry helpers have the same problem. Callers should use the clearer name, so the converter API reads consistently across routing, tagging and plan export.

In `PlanExportContext`, while it visits an element, the code reads the element's box in the current view. It converts that box with `ElementConverters.ToBoundingBoxData` and passes the result to `Routing.PathExtensions.TransformSegment` with `exportContext.Left`. This is a rename, and the converter becomes `ToBoundsData`. Sibling helpers in the same batch get renamed too: `ToLine` becomes `ToCurve`, and `GeometryExtensions3.FlattenInstruments` becomes `ToPeriods`. I keep this call site's behaviour as it is. It still reads the box through `get_BoundingBox(view)`, and the transform and the angle folding that come after it do not change.

I could leave a forwarding alias under the old name, but a clean rename keeps one spelling in the API. Every caller has to move at once. That includes the tag-bounds, host-box and cell-label sites in `App.RebarGeometry`, and probably others I still need to search for. The build itself is the main check. Existing export and tagging tests should still pass unchanged. It is also worth confirming that null boxes still come back as null, since callers test for that.